Importing a legacy configuration can crash the configuration constructor. If an earlier import copied the legacy config file or the Banners.Stats.sdf file but never wrote the global XML, the next attempt fails because the destination files already exist. Separately, a legacy file that deserializes badly can throw out of the loader instead of being treated as unreadable. Either way the service cannot start. I want a retried import to succeed. I also want a malformed legacy file to fall back to the default configuration, the same as other parse failures.

Right now, when the import path runs, it creates the destination directory and copies the legacy config file with File.Copy without the overwrite flag. It does the same for Banners.Stats.sdf when that file exists. The existing comment already says this throws if the destination exists and that the exception escapes the constructor. That happens after a partial earlier import, where the files got copied but the global XML was never written. The fix I prefer is to pass overwrite as true on both copies. The source is the legacy file being imported, so replacing a stale copy from a failed run is what we want. Skipping the copy when the file exists would be worse, because it could leave a half-written or outdated file in place. I'll update that comment to describe the new behaviour.

LoadLegacyConfigFile returns null on XmlException and IOException, and the constructor then uses a default configuration. Deserialization and the ToGlobalConfig step can probably also throw InvalidOperationException for malformed content, so I'll catch that too and return null. I'll update the summary remark so it lists all three caught types. I need to check that the catch is ordered correctly with the existing handlers. A test should pre-create both destination files and check that the import completes and overwrites them. A second test should give the loader a file that triggers InvalidOperationException and check that the constructor falls back to defaults.